The visitor need bubble no longer builds, and it takes the rest of the project with it. Clicking a bubble should still open the shop with the card filter that matches the visitor's need, with resources usable. The bubble should also keep finding the visitor behaviour on its parent entity. Until this file compiles again, nothing can be built or tested.

The bubble's click handler builds a Navigate for ShopWindow and passes ignoreMessages:true. The Navigate constructor takes only sender, windowType, action, mode, windowAction and showFadeIn, so that named argument cannot bind. The tutorial and trade code have the same problem, the latter with modal:true. I could add such a parameter to Navigate, but nothing would read it, and the flag would claim a behaviour that doesn't exist. So I drop the argument and keep the shop action with its filter. This means showFadeIn falls back to its default of true, and I accept that. The other callers get the same treatment.

The second error is in the start-up lookup. The unqualified AgentModule in GetModules<AgentModule>() probably no longer resolves to a single type from the Visitors namespace. Writing Agents.AgentModule points it at the agents module explicitly. The First() call still throws when the parent entity has no agent module, as the existing comment warns, and I leave that as it is. A test should check that a click publishes one Navigate for ShopWindow with NavigateAction.Show, RessourcesUsable and the bubble's filter. It should also check that _visitorBehaviour is set on a properly parented bubble.